Pressing the Delete button with a folder selected in the tree can delete the wrong item. When the tree has keyboard focus and a proxy is also selected in the grid, the button may remove that grid proxy and leave the folder in place. Delete should act on whatever the user is working in. If the tree has focus, its selected folder and its contents go, after the usual confirmation, and the grid's proxy stays. If the grid has focus, its selected proxy goes. Fixed folders must never be deleted.

`btnDelete_Click` picks a target with `ActiveControl == dataTreeView1`. If that holds, it deletes the tree's selected node through `deleteNodeOnUserAsk`. Otherwise it works on `selectedGridRow()`. The likely flaw is that the form's `ActiveControl` is not always the tree itself when the tree has focus. It can be a container that holds the tree. In that case the check fails and the handler falls through to the grid row, which is the reported symptom. Asking the tree directly with `dataTreeView1.Focused` tests what I mean: does the tree hold input focus. It does not depend on how the controls are nested. It is a one-line change in the handler, and the grid branch stays as it is.

The current test only calls `deleteNodeOnUserAsk` directly, so it never exercises the button's routing and could not catch this. I'm rewriting it to go through `btnDelete_Click`. The setup adds a proxy "599" outside the folder, plus folder "600" with child "601". The grid has 599 selected while the tree has 600 selected and holds focus. A small helper, `selectInGrid`, sets the grid selection by ID. The test makes these checks:
- Deleting with the tree focused removes 600 and 601 but keeps 599.
- With fixed folder "1" selected, the count stays at 4, so fixed folders are still protected.
- After focusing the grid and reselecting 599, Delete removes that proxy, and the saved list ends with 3 rows.

The confirmation dialog is answered Yes automatically each time. One thing I still need to check is whether clicking the real toolbar button takes focus away from the tree before the handler runs. If it does, `Focused` would be false by the time the handler checks it.